After a correct answer, the "BENAR!" panel closes after the default clip length. The next question then lights the progress bar while it is still playing its three flashes, and the effect looks broken. The correct-answer panel should stay up long enough for the flashes to finish.

The correct-answer panel built in SceneBuilder gets an Animator with two clips, "isShowing" and "isShowingHints", both firing ShowSceneFinished. The Clip helper forwards the condition, an optional "direction" parameter and the event name to Animator.AddClip. It never passes a length, so every clip runs for the default, probably Animator.CLIP_LENGTH. That is too short for this panel. The next question comes in and lights the progress bar before its three flashes end.

I don't want to raise the global default, because that would slow every other panel. Instead I'll give Clip an optional length parameter that defaults to Animator.CLIP_LENGTH, so existing callers are unaffected, and pass it through to AddClip. That assumes AddClip accepts a length argument, which I need to check. For this panel I'll set 1.5f on both clips, so the hints variant waits just as long, and add a comment saying why. A test should confirm that after a solve the progress bar's flashing finishes before the next question's bar state appears.